Across the History blocks, locals created from instantiated prefabs and loaded assets have one-letter names like t, e, a, b, g, p and s. That makes it hard to tell which object is the tool, which is the effect, and so on. They should get descriptive names, with behaviour left unchanged.

In the SunSiMiao 0303 item setup, when _itemPre is set, the code instantiates the tool under the item transform as `t`. It then instantiates _itemEffect as `e`, parented to t.transform, and passes both to HsSunSiMiao0303ItemWidget.SetItem. The comment explains that the dig effect follows the tool because it is parented to the tool. With the names t and e, a reader has to lean on that comment to know which object is which. Renaming them to tool and digEffect makes the parenting read directly from the code.

This is purely a rename. The Instantiate calls, their parents, the _itemPre null check and the SetItem arguments all stay the same, so no new test is needed. Existing play-through of the block should behave identically. The same cleanup applies to the sibling blocks, including the QuYuan and BiSheng item widgets, the burst effect, the magic effect load, the panel instantiation and the CaiLun brush and material loads. I keep each new name tied to the object's role.